In the 601 precarga scope logic, the set built from the REP payment rows' document ids is named `usedPayments`. It does not hold payments. It holds the ids of invoices that payments point to. That misleads anyone reading the scope condition. The set should get a name that says what it holds, with behaviour left exactly as it is.

The set is built by taking `IdDocumento` from every row in `d.Pagos`, using case-insensitive comparison. Later the scope check asks whether the set contains `doc.Uuid`, so a document linked through a payment complement comes into scope whatever its date. What the set holds is invoice identifiers that payments refer to, but `usedPayments` reads like a set of payment rows or payment ids. The condition already depends on the && binding before the ||, and that takes a comment to explain. A misleading name on the other operand makes it harder still to see that the second branch means "this invoice was paid by a REP". I'm renaming it to `paidInvoiceIds` and leaving everything else alone.

The set is only used in the scope condition, so the rename touches its declaration and that one use. The comparer stays `OrdinalIgnoreCase`, and the blocking loop over non-"Vinculado" payment rows doesn't change. Nothing observable changes, so no new test is needed. The existing scope tests for PUE-in-period and REP-linked documents should still pass as they are.